The self-hosted Web API server class no longer builds against the reworked Web API code. Its call that saves the Web API setup after a shutdown uses parameter names the configuration manipulator no longer accepts. Its reference to the firewall helper through the short name Admin is probably no longer resolved unambiguously. The class should build again and behave as before: the stop flags are saved without a restart, the save is logged and shown, and missing firewall rules are still added for the server port.

In the shutdown path the server sets WebAPISetup.StartServer and ManualShutdown to false and saves through m_WebApiConfigurationManipulator.Save. It passes named arguments reloadWebApiSettingsOnDone: false, writeOperationLogOnDone: true and sendRequest2ClientsOnDone: true. The manipulator's parameters now appear to be restartServer, saveToLog and showLog, so the named call no longer binds. I will keep the values in the same order (false, true, true) under the new names. I still need to check that Save really means "don't restart, write the log, show it" in that order, so the effect stays the same.

The firewall code calls Admin.Firewall.OpenFirewallPorts(portNo). Other files are adding names under the Web API namespaces, and Admin probably now resolves to the wrong symbol or to more than one. I could add a using alias, but a fully qualified global::Syvoto.UniLock.Common.CommonClassLib.Admin.Firewall reference is the narrowest fix and cannot be shadowed again. While I am in the file, LoadWebAPISetup can use var for the load result. It only reads Item2, so it keeps working whether Load returns a Tuple or something else with an Item2. The cast-then-null-check in OnServerToClientOnSendingMessage can become an is-pattern with the same meaning.

There is little logic to test here. The main check is that the project compiles. After that, a shutdown should persist StartServer and ManualShutdown as false, with no restart and with the log entry written. When FirewallPortConfigured reports no rule for the port, OpenFirewallPorts should still be called with that port.